The console main form still depends on the old MSSQL-only query layer and its server library. It reads the "make a DB backup" flag and the "connected base is MI" state from there, and it fills the object tables (tables, columns, triggers, views, procedures, table and scalar functions) in a way tied to that layer. With PostgreSQL now a supported server type, the form should work without those dependencies. The object browser should get its seven object lists the same way whichever server is connected, and the backup and MI state should live with the console itself.

The form currently imports mdServerBD and Console.Query. It probably relies on them for isBackUp, isMicroI and the object-list loading. Now that query texts and execution sit behind ISystemQuery, with a PostgreSQL provider next to the MSSQL one, those imports are the last thing tying the form to a single server. I mean to drop both usings and keep on the form what it still needs. isBackUp becomes a static flag set by the "Сделать Бекап БД" button. isMicroI becomes a read-only property over ConsoleOptions.isServiceMi, which is set at connect time. That way the form doesn't keep a second copy of the MI state that could drift out of sync.

ISystemQuery documents AllObjectsDB as seven result sets in a fixed order: tables, columns, triggers, views, procedures, table functions, scalar functions. So I'll add one helper, InitAllObjectsTables. It takes the DataSet and assigns _dtTables through _dtScalarFunctions by index. Every provider has to keep that order. An index past the end, or a null set, gives null rather than an exception. That matters when a server returns fewer sets. It also matters on error, because ExecuteDataSet then returns a single message table. Code that uses these fields probably needs checking for null handling. All call sites that used the old namespace's flags or object loading need updating to the new members.

A test should connect to PostgreSQL, load the object list and check that each of the seven fields holds the matching kind of object. Another case should pass a short or null DataSet and confirm the missing fields end up null without throwing.